The level-map tests pass or fail depending on the weekday and on which tests ran before them. Game statics such as the challenge city and its schedule carry over from one test to the next. On some days a challenge announcement then opens over the map, and the assertions read the wrong screen. Every test that reaches the map needs a state that does not depend on the calendar or on earlier tests.

Several map behaviours also have no coverage yet:
- the first-visit onboarding after the demo,
- the space-street star tooltip,
- Escape closing stacked popups one at a time,
- the seasonal event map and its reward,
- the completed-challenge reward.

Today `ToTheLevelMap` calls `Play.Fresh()`, marks the demo and the welcome onboarding as done, runs the caller's setup and boots the game. It never touches `Global.cityIDForEnableChallenge` or `Global.ChallengeTriggerTime`. Those statics outlive a test. If an earlier test left a challenge city set, its announcement opens over the map on Tuesday to Thursday. At player level 3 or above, the challenge schedule also depends on the trigger time. So the same test reads a different screen on different days. The helper in every suite that reaches the map needs the same reset: the result, level and upgrade suites each clear the challenge city before booting.

In the helper I set `cityIDForEnableChallenge` to -1. I also set `ChallengeTriggerTime` to five days ahead. That counts as this week's challenge already being scheduled, and its announcement, which comes in the three days before, is not due yet. I prefer fixing the trigger time over forcing the player level below 3, because some tests raise `PlayerExperience.PL` in their city-map hook. The tooltip test, for one, sets it to 13. Pinning the date keeps the schedule out of the way whatever the level.

The onboarding test cannot use the helper, because the helper marks the welcome onboarding done. It repeats the fresh start with only `IsDemoLevelCompleted` set and clears the challenge city itself. It should pin down four things. `isWelcomingOnBoardingDone` is still false. `OnBoarding.instance` is playing `LevelSelectionTapLevel1` and that hint's object is active in the hierarchy. `CitySelectionState.isPlayButtonClicked` is true, meaning the regular map is shown and not the challenge map.

For the space street, city 14 holds levels 560 to 599 of the flat stars array. Two and three stars there should read "5/90" in `txt_ToolTipInSpaceSreetDescription`. The Escape test opens the news feed over the discount popup that `isDiscountAvailableForCity` brings up, then checks three things:
- the first Escape closes only the feed, and the discount timer is still shown;
- the second Escape closes the discount popup while the state stays `LevelSelectionState`;
- the third Escape returns to `CitySelectionState`.

The game code has no switch for the seasonal event, so the tests turn it on the way the server would. They set `SeasonalEventManager.isSeasonalEventRunning` and `IsSeasonalEventClicked` and star some event levels. Because these are statics, every seasonal test has to undo all of them in a `finally`:
- the event flags,
- the completion flag,
- the saved event stars,
- the current, next and level numbers, including `GameManager.seasonalEventLevelNumber`.

With two event levels starred, the checks are:
- button sprites go enabled, unlocked, disabled;
- candies are coloured, then grey;
- `seasonalEventNextLevelNo` is 2;
- clicking level 3 enters `InGameState` with `seasonalEventLevelNo` at 3.

A completed event shows fireworks and then the reward popup with the given coins and gems. Escape claims it, resets `IsSeasonalEventClicked` to 0 and returns to the city map.

The completed-challenge test sets city 0 as unlocked, enabled and completed, with its rewards. It first leaves the map through `LevelSelection.OnClickLevelSelectionEvents 3`. It then reaches the challenge map by clearing the play-button flag before the stat play button is pressed. Escape there should close the reward popup, clear `IsChallengeTimerStarted` and return to `CitySelectionState`. The `finally` restores the challenge city and flags so the next test starts clean.